The 2024 IRIS A2A generator still sits on the older IRIS base class and on its own year-specific XML extension helpers. The 2025 work has moved onto a newer base and a shared extension class, so the 2024 filer now has its own copy of the same plumbing. The 2024 generator should build on the 2025 base and use the shared helpers, so both years take fixes from one place. The XML the 2024 generator writes must not change: same submission groups, numbering, headers, totals and form details.

Right now this part of EFileIrisA2A_2024 derives from EFileIrisA2A and aliases Ext to Efile2024Extensions. All XML building runs through CreateChildElement and SetChildElementValue. Here they are called as extension methods with named booleans, createNew and addToDescendants. The other partial file calls the same helper through Ext with emptyFlag and canErase. So the two halves of one class already name the same two flags differently. That makes the named-argument style fragile against any helper whose parameters are named otherwise.

The move itself is two things. First, the base class becomes EFileIrisA2A_2025. Because EFileIrisA2A_2024 is partial, every part that declares a base has to declare the same one or the class will not compile. So the 1098/1099 detail file must change in step with this one. Second, the Ext alias points at QuaveNix.EFile.Ext. I will point the alias at the shared class and keep the local name Ext, so the call sites written as Ext.CreateChildElement stay as they are.

The awkward part is the named arguments. I could rename the parameters on the shared helper to match one of the old spellings. That would still leave the other half of the class broken, and the parameter names have already drifted once. Instead I will pass the two booleans by position everywhere: false, true where the code said createNew: false, and true, true where it said createNew: true. That does not depend on what the shared helper calls its parameters. But it does depend on the order and meaning of those two parameters being the same as before. I still need to check that in the shared Ext before trusting the swap.

The meaning matters most in a few places. The submission group is fetched with false, so repeated payers reuse or append under the root as before. The headers, IRSubmission1Detail, the form totals and the Form8809Detail block are created with true. The by-state totals group is created with false inside a loop over states, so how that flag behaves decides how the by-state groups come out. OnAfterPayer creates IRSubmission1Header a second time with true, after OnPayer already made one. So whatever the old helper did there must be kept exactly, or the header can be duplicated or lose its SubmissionId. The state helpers in the other file pass an explicit false for StateLocalTaxGrp. That suggests the defaults in the shared helper may differ from the old ones. I should check any call that still relies on a default.

SubmissionId numbering counts existing IRSubmission1Grp or IRSubmission2Grp descendants and adds one. It is written to eFilePayer.InterfaceId so callers can match payers to submissions. The extension branch numbers its groups separately. None of this changes here, but it only stays right if group creation behaves as before. Methods the 2025 base now provides may also collide with 2024 overrides such as OnPayer, OnBeforeFirstPayee and OnAfterPayer. I will look for hidden members or changed virtual signatures once the base changes. The older base's state helpers that the 1099 builders rely on probably need a counterpart on the new base as well.

A test should build a 2024 file with two payers, each with several forms and at least two states. It should also build an extension request. It should then check the results. There should be one IRSubmission1Grp per payer, with SubmissionIds "1" and "2" matching InterfaceId, and a single IRSubmission1Header per group carrying both the id and TotalReportedRcpntFormCnt. Form totals should carry the right amount names, and there should be one by-state group per state. FormW2GDetail records should come out with TaxYr and RecordId, the extension branch should produce IRSubmission2Grp with Form8809Detail, and ideally the whole document should compare equal to what the old classes wrote.